The Salary Structure menu item opens the per-employee pay structure screen, not the organisation's own salary structure for a year, with its year range and earning and deduction heads. Changes to those heads cannot be reviewed anywhere. The menu should open the organisation-level structure, and there should be a report of head changes.

Today SalaryStructToolStripMenuItem_Click checks MenuPermitted(TPESecurables.SalaryStructure) and then shows frmEmployeepayStructure. That screen works per employee. The organisation-wide definition, meaning the year range and the earning and deduction heads that the payroll screens read, has no entry point from this menu. I am pointing the handler at frmDeductorSalaryStructure and keeping the same permission check. The new screen records each head it adds, changes or removes in [Salary Structure Transaction Log].

That log needs a reader, so I am wiring TransactionLogToolStripMenuItem to frmSalaryStructureTransactionLog. It is gated by the same SalaryStructure securable rather than a new one, because the report only shows what that screen wrote. The menu item itself probably still needs adding in the designer file, and any other callers of frmEmployeepayStructure need a look. A test should click SalaryStructToolStripMenuItem, save a year's heads, and then check the range row, the head columns and the logged changes.